The plugin's entry class is still called `Class1`, and its palette field is the cryptic `ps`. Tests and other code now reach the plugin through a clearly named entry point. Every form that re-shows the palette must use that entry point, so the project keeps building and the palette still reappears after an exercise action.

In this form, two handlers finish their work by regenerating the active document's editor and then setting `Class1.ps.Visible = true` so the palette comes back. The first handler then closes the form. The second resets the combo's `SelectedIndex` to -1 and back so the list refreshes. The entry class is being renamed to `PluginEntry`, and its palette field to `MainPalette`, with `estado` keeping its name. The new tests already use `PluginEntry.frmLogin` and `PluginEntry.estado`. Once `Class1` no longer exists, these two references won't compile, so they have to follow the rename.

I'm only renaming, not moving palette handling into a helper. Behaviour should stay exactly the same: regen first, then show the palette. The palette-closing code in the other file changes the same way. Any remaining `Class1` references elsewhere still need a look. The login-and-palette tests should confirm the palette still becomes visible after these handlers run.